The button effect manager is hard to read because its local variables have meaningless names. The arrays of buttons and toggles are called `array` and `array2`, the loop variable over touch fingers is `item`, and the spawned effect is stored in a local named `gameObject`. That last name hides the component's own `gameObject` property, so the effect code reads as if it acts on the manager itself. I want the locals named for what they hold so the click, toggle and effect-spawning logic is clear at a glance. Behaviour must not change in any way.

In `Start`, the class finds every `Button` in the scene and adds a click listener to each one, except those named "ResetButton", "Nord", "Est", "West" and "Sud". It then finds every `Toggle` and subscribes `ToggleValueChanged`. When there are no fingers, the handlers call `LaunchEffect` at the control's transform position. Otherwise they call it once per `LeanFinger`, at the finger's world position 10 units from `guiCamera`. `LaunchEffect` instantiates `effect`. It marks the instance `DontDestroyOnLoad` when `persistent` is set. Otherwise, when `relativePosition` is set and the instance is not null, it reparents the instance to the control's parent and resets its scale to one. Finally it schedules `Destroy` after `duration`. All of that logic is fine. The problem is only the names: `array`, `array2` and `item` say nothing about what they hold.

The worst case is the `gameObject` local in `LaunchEffect`. Inside a `MonoBehaviour`, `gameObject` normally means the component's own object. Here a local hides it, so `Destroy(gameObject, duration)` looks as if the manager destroys itself. I'll rename these locals to `buttons`, `toggles`, `finger` and `effectInstance`. A rename keeps the change mechanical and easy to review.

I'm not restructuring the loops into `foreach` or pulling the excluded-name check into a set. Those would be separate changes with their own risk, and this one should stay a pure rename. The `transform` parameter in `LaunchEffect` and in the handlers also hides the inherited `transform` property. However, those names are part of the method signatures, and renaming them is a separate decision, so I'm leaving them alone here. One detail matters. The per-iteration locals `button` and `toggle` are the variables the anonymous delegates capture. Keeping them declared inside the loop body, unchanged, preserves the per-control capture. The only change is that the arrays they read from get new names.

Since every rename is local to its method, nothing outside this class should need updating. Still, I'll do a quick search to confirm nothing reflects on local names. A test should pin down that behaviour is identical. Clicking a non-excluded button should spawn one effect, or one per active finger. The excluded names should get no effect. Toggles should spawn effects on value change. A spawned effect should survive scene loads when `persistent` is set, should be parented with unit scale when `relativePosition` is set instead, and should be destroyed after `duration` in every case.